On the email settings page, the authentication info does not reflect what the printer actually reports. The value read from the printer is passed through the same conversion used for other display fields before it is stored, so the page may work from a transformed value instead of the printer's own setting. The stored authentication info should be exactly what the printer returns. Separately, two members of the page's settings model (the send-button enable flag and the server-name error border) start with a lowercase letter, unlike their neighbours. They should follow the naming used by the other properties.

When the page loads printer data, it fills `emailSetting` from the printer object. `InfoSecurityType`, `InfoName` and `InfoAuthentication` all go through `SetValue`, while `InfoSMTPserverName`, `InfoPort` and `InfoReplyAddress` take the printer values directly. `InfoAuthentication` is fed `SetValue(printer.Authentication)`. I haven't confirmed what `SetValue` returns, but it is probably a display mapping, and the authentication info should hold the printer's raw setting. So I'll assign `printer.Authentication` directly. `InfoName` also reads from `printer.Authentication` through `SetValue`. That looks suspicious, but it is a separate question, and I'm only changing the authentication field here. I still need to check how `InfoAuthentication` is consumed, by bindings or by comparisons later in this view, to make sure the raw value is what those places expect.

The other part is naming on the settings model. `isEnablebtnSend` and `serverNameError` are the odd ones out next to `IsVisibleBtnSend`, `PortError`, `PasswordError` and the rest. I'm renaming them on the model to `IsEnablebtnSend` and `ServerNameError`. In this file that means updating every use: the initial state that disables the send button, the two places that reset all error borders to `Constant.BorderNormal`, and the catch block in validation that sets the server-name border to `Constant.BorderRed` after logging. I should also check the XAML, because a binding path that still uses the old name would fail silently at runtime instead of at compile time.

For testing, I'd load a printer whose authentication value differs from what `SetValue` would produce, then check that `InfoAuthentication` equals the raw value. I'd also make sure the send button still starts disabled and that a server-name validation failure still turns the border red.